Chart layout templates do not survive a change of culture. The Layout width, height, x and y values are written in the writer's number format, so a template saved under German settings ("12,5") reads back wrong under English settings. Saved layouts should round-trip the same values whatever culture writes or reads them.

Layout.WriteProperties writes Width, Height, X and Y with a plain ToString(), so the output uses the current culture's decimal separator. The doc comment already admits this. ReadProperties reads them back with XmlHelper.ReadElementSingle, which probably parses under the reader's culture. A comma written under de-DE then gets misread under en-US, either as a group separator or as a failed parse. I will write the values with the invariant culture. Reading could simply switch to invariant too, but existing templates already hold culture-formatted numbers. So on read I first try float.TryParse with NumberStyles.Float and the invariant culture. If that fails I fall back to ReadElementSingle so older files still load under the culture that wrote them. Old values will not be misread by the invariant try, since NumberStyles.Float does not let a comma parse as a group separator. I also need to fix the doc comment and add the System.Globalization import.

The test should set Width to 12.5 on a Layout, write it under de-DE and read it into a fresh Layout under en-US. It should then assert that Width is still 12.5. Layout is not public to the test assembly, so the test creates it and calls its methods through reflection. It must restore the thread culture in a finally block.